The login screen keeps remembered passwords in the general app properties, and the demo reviewer account's password is written into the app itself. Remembered passwords should live in the platform's credential store, and the demo password should come from the remote configuration so it can change without a new release. The username and password are sent to the login endpoint as raw form text, so an '&', '=' or '+' in them corrupts the request. Some unexpected server replies also leave the screen with no status and no way forward. Every unexpected reply should show the technical-error message and offer a retry.

Today a successful login writes the typed password into Application.Current.Properties["loginpassword0"] when rememberPasswordSwitch is on, and an empty string when it is off. This happens in both the local path and the useRENVOLORAuthentification path. The demo reviewer branch sets a literal password next to the fixed userField. The remote login builds its form body by concatenating UsernameField.Text and PasswordField.Text straight into "user=…&loginusername=…&loginpassword=…". After GetServerResponse, the nested checks have gaps. When the reply passes the outer test but fails the inner one, no branch runs, so LoginStatus stays unchanged and no button appears. In the failure branch, only "error" or an empty string produce the technical-error text, so any other reply also leaves the screen stuck.

I want to move the remembered password into SecureStorage under the same "loginpassword0" key. The "loginsavepassword0" flag stays in Properties, because it is only a preference. I prefer this to clearing the property on logout, because the value should never sit in the general store at all. The demo password comes from MainPage.main.remoteData.demoAccountPassword, which remoteData already carries alongside flags like useRENVOLORAuthentification. For the form body I apply Uri.EscapeDataString to the username and password, with a null fallback to "", and leave the numeric and platform fields alone. That matches how the other request builders now encode their free-text values. For the response handling, I add an inner else that shows the "Could not reach server 8A" message with the cross icon and SetupRetry1ButtonC. I also turn the "error"-or-empty condition into a plain else, so every reply falls into some visible state.

Other places depend on the old property. The screen that prefills PasswordField has to read from SecureStorage instead. The migration from the legacy User1Password key has to write into the new store and then drop the old property. Removing a user has to blank that user's stored password there too. The log line that printed a username on user selection can switch to the user id. I should still check whether anything else reads "loginpassword" keys from Properties.

Tests should cover several cases. A password containing '&', '=' or '+' must reach the endpoint intact. An arbitrary unexpected reply must show the error text and the retry button. A reply that passes the outer check but fails the inner one must do the same. With the remember switch on, the password must round-trip through SecureStorage and not appear in Properties. With it off, the stored value must be empty. The demo login must use the remotely supplied password.